When a DoorDropSection has no debris group assigned, the section breaks: the debris loops run over arrays that were never filled and so are null. A section without debris should work normally and simply have no debris to hide or show.

The four debris arrays, m_debrisRigidbodiesPlayer, m_debrisRigidbodiesOpponent, m_debrisMeshesPlayer and m_debrisMeshesOpponent, are declared with no initializer. They only get filled when a debris group is assigned. The setup code around line 140 loops over m_debrisMeshesPlayer.Length and turns each renderer off, and the existing comment already admits that without a debris group these loops would hit a null array. So any section set up without debris throws as soon as that code runs.

I could wrap each loop in a null check. Starting every array as an empty array is simpler, though, and it covers every other place that walks these arrays, not only the ones I remember. An empty array makes each loop run zero times. When a debris group is assigned, the fill code probably just replaces the empty arrays, but I still need to check that it assigns them and does not expect null. I'll update the comment so it says the loops now see an empty array. A test should build a section with no debris group, run its setup and door-break paths, and confirm that nothing throws.